The code that computes child sectors and angular borders passes pairs of values around in a helper type with unclear names: `UuO`, with members `JuS` and `Ouj`. Readers cannot tell which member is the lower bound and which is the upper, or which is the source and which is the target. That makes the border and placement logic hard to review. Several other places that wrap groups or return boundary endpoints have the same problem. I want these pairs expressed with a plainly named two-element type whose members read as first and second, with no change in layout results.

This file builds angular areas around a parent node. `CreateChildAreas` fills an array that has one entry per child plus start and end sentinels. Each entry holds a lower and a higher `BorderLine`. `GetChildBorders` merges borders across a group's children. `GetNodeBorders` returns either two `BorderLine`s or two doubles, depending on `asBorderLines`, and `GetAngularBounds` returns two doubles. `PlaceChildren` reads those entries back to compute a rotation offset and then shifts both borders by it. All of this goes through `UuO`, and every read is `.JuS` or `.Ouj`. Nothing in those names says lower or higher, so every call site needs a mental lookup.

I want to use the grouping package's `Pair` through a using alias. `First` replaces `JuS` and `Second` replaces `Ouj`. I considered switching to a generic tuple so the casts go away. `GetNodeBorders` and `GetLabelBorders` block that, because the same return slot carries `BorderLine`s in one mode and boxed doubles in the other. A generic type would mean splitting those methods into two. That is a real behavioural refactor, not a rename. So I keep an object-valued pair and leave the existing `(BorderLine)` and `(double)` casts as they are. The alias keeps signatures short and avoids fully qualifying the type everywhere. Because the pair stays object-valued, `GetAngularBounds` still boxes doubles when `root` is null and unboxes them with `(double)`. The member types of `Pair` still need a look to confirm they are plain objects, so those unboxing casts behave the same as before.

This is not a file-local change. The substructure manager's `GetBoundaryEndpoints` returns the same kind of pair, and `IsReverseOrder` and `iNDU` consume it. Those have to move in the same step. They also keep their null return for "no boundary", and `IsReverseOrder` still treats that as reversed. The hierarchical group-swapping code is the sharper case. It wraps groups with `UuO.Xuo(HierarchicalLayoutCore.r7xl, group)` and later unwraps them with `(TargetGroup as UuO)?.Ouj`. That `as` test depends on type identity. If anything still produces the old wrapper while this code checks for `Pair`, or the reverse, the unwrap quietly returns null instead of the group. So every producer and consumer of these wrappers has to switch together, and I should search the whole project for remaining `UuO` uses. I also need to confirm that `Xuo` does nothing beyond construction before I replace it with `new Pair(...)`.

Ordering is the other thing to keep straight. The code relies on lower borders going into the first slot and higher into the second. `MergeWithMin` is applied to the first and `MergeWithMax` to the second. The start and end sentinels put the same border in both slots. The rename preserves positions exactly, so the semantics hold as long as each `JuS` maps to `First` and each `Ouj` maps to `Second`, with no accidental swaps.

Other files change in the same effort with similar readability renames, such as the dual edge router calls. Those are independent of this pair type.

A test should pin down that radial placement of grouped and ungrouped subtrees gives identical coordinates and sector angles before and after the change. That includes the root case, where the preferred root sector angle is used. For the hierarchical code, a test should check that swapping source and target groups twice returns the original group objects, and that a null group stays null through both directions. For the substructure manager, a test should check that with and without a boundary edge the rotation and reverse-order decisions are unchanged.